On the voucher form used for budget adjustments (the 预算调整 button on the home page), several controls do nothing. Double-clicking the payer number, or pressing Enter in it, does not open the payer picker. Editing quantity or unit price on a line does not recompute the line amount. The amount in words does not follow the total. The review stamps never appear when the status reaches the configured values. These controls should respond as their handlers describe, so that an adjustment can be entered, totalled and reviewed from the form alone.

The form already has handlers for the behaviours that fail: txtEMPNO_DoubleClick, txtEmpno_KeyDown, dgvMain_CellValueChanged, dgvMain_CellFormatting, txtXX_TextChanged, txtSH_TextChanged and txtFH_TextChanged. None of them carries a Handles clause, so nothing raises them. Probably no AddHandler call wires them either, but I still need to search the designer and constructor for one. Other handlers in the same class, such as grdDoubleClick, already use Handles dgvView.DoubleClick. That explains why some controls on the form work and these stay dead.

I am attaching each handler with Handles rather than adding AddHandler calls in Load. That is how the rest of the class is wired, and it keeps the binding next to the method. It does need each control field to be declared WithEvents, which I need to check for txtEMPNO, dgvMain, txtXX, txtSHZT and txtFHZT. Two names do not match their controls. txtSH_TextChanged reads txtSHZT and sets picSHT, so it must handle txtSHZT.TextChanged. txtFH_TextChanged likewise handles txtFHZT.TextChanged. The sibling partial files need the same treatment: dgvMain_DoubleClick toggling InsertPanel, txtEMPNO_KeyPress, and the date buttons btnYJRQ_Click and btnYWRQ_Click, which should also answer double-clicks on txtPZRQ and txtYWRQ. The picker buttons hang off the renamed controls (SelectSubjectButton, SelectPayerButton and the others). The row-delete, cancel and insert-panel toggle handlers are still missing and go in alongside.

Now that these fire, some edge cases come alive. CellValueChanged can fire while the grid is being bound, not only on user edits. The handler already wraps its work in Try and calls CancelEdit on failure. It computes BBJE as SL * DJ, and a blank in either cell gives "0". txtXX_TextChanged only calls dbo.castMoney when dgvMain has rows. A zero or blank total shows 零. The KeyDown handler forwards Enter to the double-click handler, so Enter and double-click open the same lookup. If the designer turns out to wire any of these as well, each handler would run twice and the picker would open twice, so I must not leave duplicate wiring. CellFormatting has an empty body, so wiring it changes nothing visible.

I should also keep in mind that the stamp logic compares text against myhashTab("HJ1_JSZT") and myhashTab("HJ2_JSZT"). With the handlers live, those keys have to exist in the table whenever the status text changes. It is probably filled at load, but I need to confirm that.

A test should open the voucher through the home button for 预算调整 and show the insert panel with btnClsone. It should enter lines through the double-click pickers and show that adding a line with empty fields is refused with the required-fields message. It should check that a repeated subject and object pair is refused. After two valid lines it should assert the totals: txtJFE 500, txtXX 0, and txtDX 零. It should delete a row, cancel the insert panel, save, and confirm that one row of 300 is stored. A second test should run the posting steps and check that the budget figure rises by the adjusted amount.